MaterialPropertySystem in ProjectM.Sequencer has no managed counterpart for its nested Entry value type, the per-property record a sequence writes. Code that needs to refer to or resolve that struct cannot do so. It should be reachable from managed code, like the other systems' nested types.

Right now MaterialPropertySystem is only the outer SystemBase proxy: a static constructor that resolves the class pointer and a constructor taking an IntPtr. Its nested native struct Entry has no proxy, so there is nothing to bind its class pointer to. I'm giving it the same shape as the sibling systems' nested structs, such as AnimatorParameterSystem.Entry and MaterialChangeSystem.MaterialEntry. That means a struct marked StructLayout(LayoutKind.Explicit), which needs System.Runtime.InteropServices, with a static constructor that looks it up via IL2CPP.GetIl2CppNestedType on the outer class pointer using the exact name "Entry" and then runs il2cpp_runtime_class_init.

I'm not declaring any fields yet, because I don't know the native layout. Guessing offsets would be worse than leaving the struct empty. The lookup depends on the outer static constructor having run. Reading Il2CppClassPointerStore<MaterialPropertySystem> should trigger it, but that's worth confirming. A test should check that the resolved Entry class pointer is non-zero, which would catch a wrong name or a type that isn't nested.